The auto-generated form code still depends on the old Vision.Defs definitions for data and attribute types. We want it to use the Prirenor.DA.Defs enums instead, so the form generator uses the same type definitions as the rest of the MD services. Forms, including the user/password container and the per-organization Positions attribute, must keep generating as before.

This file imports Vision.Defs and uses EDataType.TEXT in two places. One is the data type set on the user/password element, via Convert.ToInt32. The other is the DataType of the SELECT_MULTI "Positions[idOrg=...]" attribute built for each organization. The related files are moving to Prirenor.DA.Defs, where the text member is spelled EDataType.Text. So once the import is swapped, this file only needs those two references renamed. Vision.Settings stays, since it is a separate namespace that is still in use.

One thing to check: Convert.ToInt32(EDataType.Text) may not return the same integer that TEXT did, because the new enum probably numbers its members differently. Whatever reads that value back may need a look. I should also confirm that EAttributeType.SELECT_MULTI exists under the new namespace, since other files rename attribute members. A test should pin down the data type value on the password element and on the generated Positions attribute.